The analog input validation in the QS4 translator still checks thermocouple type and temperature format against the old enums nested inside AnalogInput. Those settings are moving to shared, standalone enum types, and in them "not specified" is called NA, not Unknown. The check has to follow, so that an unset thermocouple type or temperature format is still caught and reported before translation goes on. The translator's state fields are also spread across its partial class files and should be declared in one place, so the translation logic reads cleanly.

Today the analog input check in QS4Translate runs for a resource that has references, when the active controller's compiler is not one of the PC_Realtime variants and the module name does not contain "M3-41A". It rejects an input flagged IsThermocouple whose ThermocoupleType equals AnalogInput.ThermocoupleTypes.Unknown. It also rejects an input flagged IsTemperature whose TemperatureFormat equals AnalogInput.TemperatureFormats.Unknown. In each case it adds a QS4ErrorInfo with code 100 and returns false. The AnalogInput properties are moving to the standalone enums AnalogInputThermocoupleEnum and AnalogInputTemperatureEnum, so the comparisons against the nested Unknown members stop compiling.

The fix is small. I compare against AnalogInputThermocoupleEnum.NA and AnalogInputTemperatureEnum.NA and leave everything else in the check alone: the guard conditions, the error texts, the code 100 and the early return false. I have to confirm that NA really stands for "not specified" in the new enums, and not for a real sensor type, or the check would flag valid inputs. Stored projects that hold the old Unknown value probably need to load as NA. I still need to check how AnalogInput persists these fields.

Next to this, I am taking the field declarations out of this part of the class: the QS2 tables, QS4Objects, ipos, the controller name and active controller, parentTFE, the translating object and statement, the analog scale, offset and EtherCAT arrays, and the e_slave read/write lists. They are being declared together in another part of the partial class. I am not keeping them where they sit, because the goal is one place for state. Each field has to be declared exactly once, with the same accessibility, so public members such as ipos and parentTFE keep working for callers. QBMain gets the same tidy-up: its debugger fields move out of the hover-handler file, and its Info calls go through QBMain.Info instead of QBMain.MainForm.Info.

A test should build an AnalogInput with references on a non-PC_Realtime controller, set IsThermocouple and ThermocoupleType NA, and expect the "Thermocouple input 'type' must be specified" error and a false result. It should do the same for IsTemperature with TemperatureFormat NA. It should also confirm that an "M3-41A" module and a PC_Realtime compiler still skip both checks.